Creating a category through EntityDinamica.CreaNuovaCategoriaOld fails whenever any field is marked as primary key. The header and fields are never saved and no P_ table appears, because the generated CREATE TABLE script is invalid. Categories defined with a key field, such as a "Preventivi" category keyed on "Numero", must create their P_ table with a clustered primary key on that field. This flow needs a regression test so it stays working.

While the script is built, each field with ChiavePrimaria "S" adds its column definition from istr.Nome. The key list, however, uses istr.Descrizione. The key therefore refers to a column that does not exist: "Numero preventivo" instead of "Numero". The constraint text is also malformed. It begins with a "CONSTRAINT [dbo].[P_...]ASC," fragment, which is not valid T-SQL, then closes with ") ON [PRIMARY]) ON [PRIMARY]", repeating the table's closing and filegroup. SQL Server probably rejects the whole statement, and the transaction rolls back together with the header and field rows. I am fixing the key list to use Nome, which matches the columns, and reducing sqlDefault to a single "CONSTRAINT [PK_P_<Descrizione>] PRIMARY KEY CLUSTERED (...) ON [PRIMARY]". The outer table close and filegroup then appear only once. I still need to check how the surrounding code closes the CREATE TABLE.

The test builds a TestataProspettiva with Codice 50 and Descrizione "Preventivi". It has two fields, so that only one of them is a key. The key field's Descrizione deliberately differs from its Nome, which is the exact bug. Every rights, rule and visibility list is empty. The test asserts that the call returns true, with errore as the failure message. It then queries sys.tables to check that exactly one P_Preventivi exists. I am not checking the PK constraint itself here. Table creation alone already proves the script parses.